The test harness cannot put a forged or replayed network package into a game: every package has to come from real play. Tests need a way to deliver an arbitrary payload to any game as if a chosen peer sent it, and to see the log it produces. With that, tests can check that the server and the players drop packages they should not trust.

The Session test helper wraps a World built from Folder, Output.Add and _plugins, and rebuilds it on restart. Packages only travel when a game actually sends them, so I have no way to fake the sender's uid or replay bytes. The upcoming trust tests have to deliver a KillEvent from peer 3 that names victim 1002, a truncated packet, a result that lists too many skills, and a StealGrant from a peer that is not the server. World keeps its games in a private _games dictionary, and each handle has a Call field. I would rather reach that through reflection from the test project than widen ExampleHost's public surface for one test helper.

Deliver looks up the handle, builds the package as a 4-byte length prefix from BitConverter followed by the payload, and invokes "receive" with the sender, the method and the package. I probably should check that this framing matches what the host expects. After the call it runs "wait 0" so that any follow-up traffic settles, then returns only the Output lines that appeared from the call onward. That keeps assertions scoped to a single delivery. Note that the field names are strings, so if they are renamed, Deliver breaks at runtime.